The wrappers that allocate a native subentity id (48 bytes) or complex id (136 bytes) call Module1.delete with an explicit (void*) cast on every pointer: in each constructor's catch block and in the dispose path. The casts add nothing, because a typed pointer already converts to void* on its own. They make these cleanup paths harder to read and draw attention away from what matters there, namely the byte sizes and the order of release. I want these explicit casts gone, with the generated code and runtime behaviour left exactly as they are.

Each constructor allocates native memory into a local (ptr0 through ptr7), then initialises it through Module1.isd or Module1.ilb inside a try. If that throws, the catch frees the block with Module1.delete and the matching size, 48 for the subentity id and 136 for the complex id, and then rethrows. The dispose path calls Module1.fsk(id1) first and then Module1.delete(id1,136). Afterwards it nulls m_pComplexId, so a second Dispose does nothing. Every one of those delete calls wraps its pointer in (void*).

In unsafe C#, any pointer type converts implicitly to void*, so the cast is pure noise. I am not fixing a bug here. The catch blocks and the dispose block are the places where a reader has to check sizes and ordering, and the clutter gets in the way of that. The same kind of redundant cast shows up in neighbouring geometry files: an upcast of this to GeEntity3d, a double pointer cast through void*, and typed nulls. I am clearing those in the same pass so the style stays consistent.

The risk is overload resolution. If Module1.delete has more than one overload taking a pointer and a size, dropping the cast could send a call to a different overload. I still need to check its declarations before relying on the implicit conversion. The same concern applies to the typed-null removals elsewhere, such as the ToString and Point3dOnCurve constructor calls. Each of those needs the compiler to still resolve to the same target without ambiguity. The sizes, the fsk-before-delete order and the nulling of m_pComplexId must stay untouched. Putting the free before fsk would touch freed memory.

A test can't observe the cast itself, so what should be pinned down is that behaviour is unchanged. A constructor whose native initialiser throws should still release its block and rethrow. Disposing a complex-id wrapper should release its state once, and a second Dispose should be a no-op. The project should build cleanly, and no call should bind to a different overload than before.